The level tests are named after a numbered list of jobs, with names like Job1_ArrowsSwitchToTheNeighbourCameraAndStopAtTheEnds through Job9_EscapePausesAndMenuLeavesWithTimeRunning. The class summary also calls them "the jobs on the level". Those numbers tie each test to an outside list that a reader of the test file may not have, and they add nothing to what the names already say. The tests should be named only for the behaviour they check, and the class summary should describe the level itself rather than a set of jobs. No test's behaviour should change.

LevelTests drives the level the way the example builds it. It presses keys and runs frames of 1/60 s. Each [Fact] carries a "JobN_" prefix, numbered 1 to 9, followed by a name that already describes the behaviour: arrows switching cameras and stopping at the ends, D and A stepping the live camera's trap, traps sliding out and back, the pushing wall, the cannon firing along the shooting camera's forward for twenty seconds, the artefact at one of five locations, only the player collecting it, the runner respawning in the spikes' path, and Escape pausing. The class summary matches this framing with "The jobs on the level as the example builds it".

The problem is the numbering. It points to an ordering defined somewhere else, probably a brief or task list, and it means nothing to someone who only reads the tests. It also gives a false sense of order. The assembly sets DisableTestParallelization = true, but that does not make xUnit run the facts in job order, so "Job1" does not mean the test runs first. Dropping the prefix leaves names that still read well, because each one is already a full sentence about the behaviour.

I considered keeping some form of grouping, such as nested classes or traits per job. That would keep the same outside reference under another mechanism, so I'm not doing it. Plain behaviour names are enough. I'm also not touching the test bodies. Press, Run, Live, TrapIndex, Find and the Engine.objects lookups stay exactly as they are, so the assertions do not change. Only the method identifiers and the summary wording change. The summary becomes "The level as the example builds it: keys pressed and frames of 1/60 s run."

Before I change anything, I should check whether anything refers to these names as strings. Candidates include CI filters using --filter with a Job prefix, docs, or scripts. I'll search the project for "Job1_" and similar. Reflection over method names inside the test project would also break silently, so that needs a look too. There are no new cases to add. The check is that the suite still discovers and runs the same nine facts under the new names, and that they pass exactly as before, since no assertion changes.